Sorting the price grid by the Price column gives the wrong order. The column should sort by the actual price value, so that prices appear in true numeric order and users can scan from cheapest to most expensive, or the reverse.

Right now the Price column of the HxGridColumn<FrostedGlass> grid has a SortKeySelector of i => i.Selector("Price", Loc). I haven't checked what Selector returns, but because it takes the localizer it probably builds a display or localized value, likely a string. Comparing strings puts "100" before "9", which would explain why the order looks wrong. A SortKeySelector should give back the raw value that has a natural order. I'll point it straight at i.Price, which gets boxed to IComparable through the existing cast. SortString "Price", the header text, and the item template that shows a number input on the selected row all stay as they are.

The selector is an Expression, so if sorting is ever pushed to an IQueryable, a plain member access translates cleanly where a call to Selector would not. That is another reason to use the property directly. I still need to check that Price is a value type such as decimal. If it is nullable, null values will land at one end of the sort. The other columns probably still call Selector and may have the same problem, so they need a look as well. A test should sort a list containing prices like 9, 10 and 100 and confirm they come out in numeric order in both directions.